The UPS grid form is out of step with the other spec and device forms. Its copy-down undo pack uses its own compound behavior instead of the same ordered behavior the other forms are moving to. Its unqualified ValidateLog call is also ambiguous. The form should build and behave like its siblings, so that copy-down undo acts the same everywhere.

In the UPS form, UpdateRowErrorIndicators calls ValidateLog unqualified before merging the row results from UpdateRowErrors(Of UninterruptiblePowerSupply). The other forms are moving that call to the fully qualified Common.Logging.UtilFuncs.ValidateLog. An unqualified name probably no longer resolves cleanly, or resolves ambiguously, so I qualify it here the same way. The Of UninterruptiblePowerSupply type argument is already explicit, so that part stays as it is.

The copy-down handler builds one UndoPack with ICompoundUndoable.BehaviorType.ContinueOnFailure. The sibling forms are settling on BehaviorType.Sequential, each from a different value today. I switch to Sequential rather than keep a form-specific behavior, so the copy-down undo acts the same in every form. ContinueOnFailure may be going away as an option; that still needs a look. A test should copy several columns down several UPS rows and check that one undo reverts every cell, and that redo replays them in order.